Several gameplay tests only pass for the scene order a particular seed happened to give. Some start one hard-coded seed (8, 1, 4) and hope the case shows up. Others each run their own loop over seeds, and the cape test gives up once the runner mounts a sheep. When level generation changes, these tests fail even though the behaviour they check still works. Every such test should search runs until one actually shows its case, in one shared way, and then check exactly that case. That keeps the suite trustworthy whatever order the scenes come in.

Today the obstacle tests use a private helper, Meet(condition, seconds), that starts runs with IntoRun for seeds 1 to 10 and stops at the first run where Play.Until sees the condition. The rider, run and run-rule tests do not use it. They call Play.IntoRun(8), IntoRun(1) or IntoRun(4) and assume that seed brings the scene they need. D3 has its own loop over seeds 1 to 16, so there are two copies of the same idea with different limits. The cause is the same everywhere: a test is tied to what one seed produced, not to the case it is about.

I'll move the search into the shared Play class as Play.Meet, taking a Func<bool> that plays and judges one run. Passing a whole play function, not just a condition plus seconds, lets the rider tests drive RiderScenes.RideUntil and D3 drive its jump loop, while simple cases wrap Play.Until. Some cases also need a different start than IntoRun, so Meet gets an optional Action<int> start that defaults to IntoRun. I keep the existing limit of 10 seeds. That means D3 drops from 16 seeds to 10, which its setup has to make up for.

D3 is the case that needs the most work. Its loop continues only while Play.Runner != null. That property casts the player to Player, so it is probably null while the runner rides a sheep, and the loop quits early. I'll run the loop while MainThread's IsLevelPlaying is true. I'll read the player's position through GameInfo's Player. For Space, I'll use Player's IsFly and velocity when on foot, and PlayerSheepRider's IsFly and GetVelocity when riding. Space must be released after the loop, or it stays held into whatever runs next. To make the cape come back sooner, the custom start boots the seed, sets the "FM2_FM2_Cloak_level" pref to 2 before ToRun, and so gets the shortest wait. The play function returns only whether the cape came back. The collect count and the cape's inactive state become separate asserts after the search, so a failure says what went wrong, not just "false".

Relying on "some run" also means the conditions must say exactly which case the test checks. Otherwise the first run that loosely matches may be the wrong one. C3 must find a felled PowerLifter with both LeftBag and RightBag still active, because a bag the runner hits bursts and would break the later checks. B6 must wait until the cape is lost and the killer is a Barrier. Before, the test relied on seed 8 giving that. The gated-scenes test must reach a sheep line only after hurdles were entered (hurdlesAt >= 0), or the hurdle distance check has nothing to test.

The assertion inside the gated-scenes delegate still fires during any run. So a sheep line entered with the cape on fails at once instead of moving on to the next seed, which is what I want, because that is the rule under test. Variables captured in the delegates (coins, megas, big, lifter, timer) keep the values from the run that met the case, since Meet returns as soon as one run does.

What the tests should pin down afterwards is unchanged: each test asserts its behaviour on a run that shows it, and Assert.True on Meet fails only if none of the 10 seeds shows it. I'll run the whole suite to check that each case is found within those seeds.